Several DAO methods build HQL queries by passing a pointless empty object array to CreateQuery and then binding the named parameters anyway. This clutters the query code and hides how the parameters are supplied. The calls should take only the query text and keep their behaviour.

In this DAO, both lookups by form id call CreateQuery with the HQL text and a second argument, new object[0], and then chain SetParameter("formID", formID). The empty array adds nothing, because the only parameter is the named :formID bound right after. I will drop the argument and call CreateQuery with the string alone. Other DAOs probably already use that one-argument form, since they chain SetParameter straight off it. The UniqueResult handling stays as it is: the comments about throwing on duplicate rows, returning null when nothing matches, and giving an empty string for a missing option still hold.

The same pattern recurs in the translation, setting, statistics and unit DAOs, so I will clean those up the same way. Any other overloads of CreateQuery that take the array still need a look to confirm nothing else depends on them. A test should pin down three cases for a given formID: the matching row is found, a missing row gives null (or an empty string where the method promises that), and duplicate rows throw.